In the gallery, the second page bar at the bottom of the dialog lands in the wrong place once you move to a page whose info text has a different height from the previous one. On taller pages it overlaps the text or sits too high. On shorter pages it drifts away, leaving a gap. It should always sit the same short distance right below the page's info text, whichever page is shown and however you got there. A misplaced bar looks broken and can hide the picture description.

When the gallery view switches pages, it compares the new content height `top` with `prevHeight` and, if they differ, moves `_paginator2` with `VShift` before refreshing the window content container. The shift is computed as `prevHeight - top`, which points the wrong way. When the new page is taller, the bar moves up into the text instead of down. When it is shorter, the bar moves further down. The fix is to flip the subtraction to `top - prevHeight`, so the bar follows the text by exactly the height difference. I'd rather keep this relative shift than move to absolute positioning. The view already tracks `prevHeight` for this purpose, and the only thing wrong is the sign.

The test needs pages of really different heights. I solve two puzzles so there are two gallery pages. Then, through reflection on the translator's private `_translations` dictionary, I lengthen the p02 info text with several `<BreakLine/>More` segments. I restore that text in a `finally` block so other tests are unaffected. A small helper clicks the page bar button if one is named. It finds the single dialog control whose text contains "Placeholder picture number", takes the lowest control labelled "Next" as the bottom bar, and returns the vertical gap between them.

The test checks that the initial gap is between 0 and 100, which catches overlap and runaway drift. It then asserts that the gap is the same after going Next to the taller page and Previous back to the first. That round trip covers both the growing and the shrinking direction, which is where the reversed sign shows up. Finally it closes the dialog and returns home.